The Excel export no longer matches what we want in columns O through Q. The charges amount should not appear. Status, account and images should sit in O, P and Q, so the sheet shows the image data and lines up with the header row.

Right now the column switch writes dr["chargesamount"] into O, dr["status"] into P and dr["account"] into Q, with R going to dr["dayunlimit"]. We want to drop charges amount from the sheet and include the row's images. I will shift status and account left by one column, into O and P, and have Q write dr["images"]. That keeps R and every column after it where it is. Each case still uses AppendTextCells with style index 3, so the cell formatting stays the same.

Other things must line up with this. The header labels for O to Q probably live elsewhere, and so does the excelColumnName list. The query or DataTable that fills dr must supply an "images" column, or the indexer will throw. I should check whether "chargesamount" is still selected only for this export. A test should export a sample row and confirm that O, P and Q hold status, account and images, and that R still holds dayunlimit.